GetNeighborLane accepts a MinLaneDist argument, but when lanes don't loop it ignores that argument and always steps exactly one lane. Enemies therefore end up closer than requested. The non-looping case should honor the requested minimum lane distance.

In the non-looping branch, GetNeighborLane picks a random sign and adds a hard-coded 1 or -1 to GetLaneNum(). If the result falls below 0 or reaches GetNumLanes(), it flips IsGoingUp and continues from there. MinLaneDist is never used on this path, so any caller passing a value above 1 silently gets a one-lane move. The fix is to offset by MinLaneDist in the chosen direction, keeping the existing random sign and bounds check. The comment should say "move" rather than "step", since the move can now span several lanes.

I still need to look at the reversal code below the bounds check. It probably also steps by one, or recomputes from the current lane. It has to use MinLaneDist consistently too, or a reversed move will land at the wrong distance. An edge case is MinLaneDist being at least the lane count, where neither direction fits. The final RepeatLaneNum pass presumably wraps or clamps that, and I should check which. Tests should pin down non-looping moves with MinLaneDist of 1 and 2 at the middle and at both edges. The expected result is a lane exactly MinLaneDist away that stays in range.